The annotation drawing-property save and load code uses misspelled local variable names for the user dash style element: "UserDdashStyle" when saving and "UserdDashStyle" when loading. The two spellings also differ from each other. This makes the code harder to read and search. The variables should have a consistent, correctly spelled name. The stored XML element name and the saved file format must not change, so existing files still load.

When saving, the code builds an element named "userDdashStyle" into a local called elemUserDdashStyle. It fills that element with the dash pattern as two-decimal, comma-joined text, or empty text for a null pattern, and appends it to elemDrawProp. When loading, it looks up the same node into a local called elemUserdDashStyle and parses the text back into a pattern. The two locals have different typos, and neither matches the comment label "userDashStyle". I want one clean name, elemUserDashStyle, in both methods. Other files get similar local-name cleanups, such as closelemet becoming closedElem.

The tempting fix is to correct the XML name "userDdashStyle" too. I'm leaving it alone, because files already written with that element name would stop finding the node and would silently lose their dash style on load. So only the C# identifiers change, and the CreateElement and SelectSingleNode strings stay exactly the same. Each rename is local to its method, so nothing else in the file can collide with it. I still need to check that no other method in this file declares elemUserDashStyle in an overlapping scope. A round-trip test is worth having: save an annotation with pattern [2, 1.5], confirm the element text is "2.00,1.50", reload it and get the same values back. Also save a null pattern and check it reloads as null.